Algorithm code throughout com.soldetro.common reads its input through `e()` and publishes results through `b(...)` on the algorithm base. These single-letter names say nothing about what they do. That makes constraint-graph building and the layout steps hard to read and to review. The input and output accessors should have descriptive names, and every caller should use them, with no change in behaviour.

In this constraint-graph class, BuildComponents, CountNodes, CreateConstraintNodes and ApplyNodeGroups each cast `this.e()` to ConstraintGraphData. They then pull Pairs, Chains or Groups from it. The call just returns the algorithm's input object. Nothing at the call site says so, and a reader has to go to the base class to learn what `e()` means. The same pattern runs through many other algorithm classes. There, `e()` is the input and `b(x)` sets the output. One class also reads the output slot through `d()` so it can fill a ColumnList.

I am renaming these accessors to GetInput, SetOutput and GetOutput. I rename them at the definition instead of adding wrapper methods beside the old ones. Wrappers would keep two names for the same thing and leave the odd ones in use. Because this is a rename, every caller has to move at the same time, including the files beyond this class. The cast types and the logic around each call stay exactly as they are. The only open point is whether any subclass overrides `e()` or `b()`, or reaches them by reflection. I still need to search for that before committing to the rename.

A full build is the main check, since any call site I miss stops compiling. Existing layout tests should also still pass unchanged, for example a constraint layout whose node count and groups match the earlier run.